When a status poll returns both a merchant receipt and a customer receipt, the receipt handed back is whichever arrived last. That is often not the one the caller asked for, so the wrong copy gets printed. The requested receipt type should always be returned.

The loop calls `eam.dal.GetStatus()`, parses the code and, for either `MerchantReceipt` or `CustomerReceipt`, runs `ResponseHandler.ProcessReceipt` into `receipt`. When both receipts come through, the later one overwrites the earlier one, and the existing comment admits that the last receipt parsed is what gets returned. The loop already has a `stop` code that it compares against. In the receipt case, `stop` is probably set to the receipt code that follows the requested one. If so, the response carrying it is the unwanted receipt, and parsing it is what replaces the correct value.

The least invasive fix is to skip parsing whenever `code` equals `stop`. The loop can still end on that code, and the requested receipt stays in `receipt`. I could instead compare `code` against `receiptType`, but that would mean mapping the receipt type onto status codes, and `stop` already carries that meaning here. One thing still needs a look: how `stop` is chosen for each `receiptType`. If a caller's `stop` is not a receipt code, nothing changes for that caller. Tests should cover requesting each receipt type when both arrive, in both orders, and check that the requested receipt's content is returned.